Creating a steel connection template can fail partway through. Today the operation still reports success when no binary data came out, and after an exception the half-opened template database is left open. A failed creation should report failure and release the template database it opened.

At the top, after GetTemplateConnectionBinaryData fills templInfo, bSuccess becomes true as soon as templInfo is non-null. The helper can probably hand back an info object whose _binaryData was never filled in. Callers then treat an empty template as a success. So I'll require templInfo._binaryData to be non-null too. That is cheaper than reworking the helper's out-parameter contract to return null on partial failure, and I'd still check whether other callers of that helper need the same guard.

Lower down, the catch around template creation only asserts. If the exception comes after templOpenDb is opened, that database stays open and is never destroyed. In the catch I'll call CloseInput(true), DestroyDatabase and ReleaseDatabase, then set templOpenDb to null so later code skips it. I still need to check the finally block and any later code that touches templOpenDb so the cleanup doesn't happen twice. A test should force an exception after the database opens and confirm it gets released. It should also confirm that a missing _binaryData gives bSuccess false.